The audio cross-fading script has terse or leftover names that make it harder to read than it should be. The fade progress value is called `f`, and the helper that creates a child audio source stores its result in a throwaway local before returning it. Rename these for clarity, as in the nearby scripts, without changing how cross-fading behaves.

In the update loop of BackgroundAudioWithCrossFading, I add real elapsed time to `currentCrossFadingTime`. I divide it by `crossFadingFullTime` to get `f`. When `f` goes above 1.0 I clamp it to 1.0, reset the timer and stop `inactiveAudioSource`. Then I set the inactive source's volume to `(1 - f)` times its volume and the active source's volume to `f` times its volume. Each of those volumes comes from either `StadiumVolume` or `MusicVolume` on AudioManager, depending on whether the source is `audioSource1`. The name `f` says nothing about its role, so I'm calling it `fraction`, which is what the nearby comment already calls it. That matches the same rename in AnimatedAds. In the child-creation helper, the `audio` local only exists to be returned, so I return the result of `AddComponent<AudioSource>()` directly.

This is naming only. The strict `> 1.0f` check, the clamp, the timer reset and both volume formulas stay the same, so the fade curve and the point where it ends should not move. Other files are being renamed the same way, but nothing in this file needs to follow them. A test should check that volumes over a fade, and the moment the inactive source stops, match before and after.